After a profile is written (firmware version stored as its protocol version, or CDC data saved into it), the test items are not rebuilt from the profile file as they should be, so old results or settings can linger. They should always be reloaded from the profile file.

Right now, both spots here call ResetAllTestContains(enReadFrom.File_Path). One runs before the device firmware version is recorded in the profile. The other runs after CDC_To_Profile and before CopyRunningProfile takes the running copy. The comment says this reset exists to clear old test results when a profile sector write fails. File_Path is the mode vfLoadProfile takes together with an explicit path. ResetAllTestContains gets no path, so the mode that fits it is probably File, which rebuilds the settings and test items from the profile file. I still need to check how ResetAllTestContains branches on enReadFrom to confirm that File_Path is the wrong case there.

I could make ResetAllTestContains treat File_Path like File. But File_Path may mean something else to its other callers, so I will pass File at each call site instead. The same fix is needed where the hide-parameter dialog reloads profiles and where a profile is opened after ResetProtocol. The settings button also needs it: it currently loads the file with vfLoadProfile but never resets the test contents afterwards. A test should write a profile, force or simulate a failed sector write, and check that the old results are cleared. It should also check that the running copy made by CopyRunningProfile reflects the test items reloaded from the final file.